Some comments in the session-management code point to internal ticket numbers (#10312, #10285, #10222). Those numbers mean nothing to anyone without access to the tracker. Make the comments stand on their own so a reader understands the intent without the tracker.

There are two spots. In the channel-configure path, after `Configure` succeeds, a comment starts with "#10312" before explaining the keep-awake behaviour. In the error handling for `VCDLayer_COMM_VCM_KEY_INVALID` and `RuntimeLayer_COMM_RESPONSE_NEGATIVE`, which calls `StopComms`, the comment cites "#10285" and says the stop happens "to resolve #10222 Cancel Security Lockout". The code logic is fine. The trouble is that the comments lean on ticket numbers a reader can't look up, and the second one is also awkward to read ("event to resolve").

I'll drop the ticket prefixes and rewrite the second sentence into plain wording. It should keep the meaning: when communications is stopped, Cancel Security Lockout still sends the original request. I'm not deleting the comments, because they explain why `StopComms` runs regardless of the physical layer, and that is worth keeping. Nothing executable changes, so there is no behaviour for a test to pin down. A build check is enough. Other ticket references elsewhere in the project probably need the same cleanup, but they still need a look.